The account-link and Google Play camp tests drive the game by calling methods on GUI classes directly: "call LoginGUI LoginUseSNS", "call DeviceLink Export", "call Popup OnOK" and so on. That skips the real buttons. A test can pass even when a button is hidden, mis-wired or renamed, which is the kind of bug players actually hit. The tests should instead act the way a player does, by pressing the visible controls by name. They should check the same outcomes as before: link codes, server refusals, restarts and names.

Right now each button step in these tests is a "call Class Method" command. GooglePlayCamp logs in with LoginGUI.LoginUseSNS and, for the first device, confirms the nickname with CreateCharacterGUI.OnDecide. Export opens the options through CampMgr.ViewOption, Option.OpenAccountLink and DeviceLink.Export, then reads code_output after DeviceLink.LinkDifferentDevice. The import and wrong-code tests likewise call DeviceLink.Import and DeviceLink.Link directly. The guest re-login calls LoginGUI.LoginUseDevice and Popup.OnOK. None of this proves there is a visible, enabled control wired to those methods. It only proves the handler works when invoked by reflection.

The fix is to express every step as "press <control>", using names such as sns_login, Decide, option_btn, AccountLink, Export, LinkDiff, Import, Link, guest_login and OK. I am keeping "type" and "show" as they are, since those already act on named controls. The assertions stay as they are: "LinkSame: Link" in the shown text, an empty code_output without Google Play, the toast "The link code is wrong or has expired.", the Update/Login reload sequence, and the player names. Those checks were already about behaviour. Only the way of driving the UI changes. I could have added visibility checks next to the existing calls, but that doubles every step and still leaves a gap in between. Pressing by name covers both the presence of the control and its wiring in one action.

Edge cases to watch: the press command probably needs to resolve a name only among visible controls. Otherwise pressing "Export" or "Link" could hit a hidden control that shares a name on another panel. "OK" is generic and is used both for the guest-login confirmation and for restart prompts, so it has to find the popup currently on top. The nickname step types into the nickname field and then presses Decide, so the create-character screen must be visible before the press. The names chosen have to match the actual control names in the scenes, and that still needs a look per panel.

The options test file drives the same screens, so it should switch in the same way: option_btn, Back in place of CampMgr.HideSection, OK, PrivacyPolicy and AccessTerms. Afterwards the tests should still pin down the same outcomes. If any press fails to find its control, the run should fail loudly rather than silently do nothing.